The command bar control class here cannot read or change a control's Caption, cannot read its Id or Index, and cannot reach the child Controls collection. .NET callers are left with late binding for basic menu work. These members should be usable directly, with the same names as in the COM library.

Today this class only provides explicit implementations of IDualCommandBarControl members such as Execute and Reset. The interfaces it implements are gaining properties. IDualCommandBarControl gets Caption, Id and Index at DispIds 0x10002, 0x10004 and 0x10005, and the derived control interface gets Controls at DispId 1. Until the class supplies matching members, it no longer satisfies those interfaces. Callers also cannot reach the properties without casting. Every other class that implements these control interfaces needs the same additions.

I am adding the members as public virtual extern properties with InternalCall accessors, not as explicit interface implementations. That keeps them callable on the class itself, the way the rest of the library's coclass wrappers expose properties. The DispIds must match the interface exactly. Caption gets a getter and a setter, while Id, Index and Controls are read-only. A test should use reflection to check each DispId, that Caption is writable, and that Id, Index and Controls have no setter.